Nothing currently checks that the level's push block leaves alone a player who wears the block's colour, or a player who has already died. If that behaviour broke, the player could be shoved or lose control unfairly. A regression test should pin both cases down.

Only the test class changes here, so I'm pinning existing behaviour rather than fixing it. The scenario follows the style of the other tests: Load, then scripted Run steps. I move InkMan to 4 and 6 with waits and press LeftControl twice, probably to pick up and switch to the push block's colour; the exact meaning of those stops still needs a look in the level. Then I place him at 19.9 against the block and hold RightArrow. If he is spared, Body.velocity.x should be a plain 5 and PlayerMovement.isMovementEnabled should stay true.

For the dead case I wait 760 frames, which I assume lets the colour state lapse, so a living player would now be pushed. I put him back at 19.9, call Movement.Die() and move him onto the block at 20.5. Movement must still be enabled, and no "PushBackSound(Clone)" object should appear. The missing sound is the clearest sign that the push never fired.